Several comments in AssaultDrone record edit history rather than intent: "Reduced:" and "Increased:" on the charge tuning fields, a "TWEAKED AIMING" banner, and a "critical part" note on the collision handler. They confuse readers about what the values and code do now. Comments should describe current behavior only. Gameplay must not change.

In AssaultDrone, the Charge Attack fields carry comments like "Reduced: Warning time" on chargeDelay, "Increased: Dash force" on chargeSpeed and "Reduced: Time before next state" on postChargeCooldown. They refer to some earlier value a reader cannot see. The Dashing branch of the state change opens with a "--- TWEAKED AIMING ---" banner. Above OnCollisionEnter2D sits "The critical part: Passing knockbackSource: this.transform to the player", which reads like a note to the author. I keep what each comment says about purpose and drop the change-log framing. So chargeDelay stays "Warning time", and the collision comment becomes a plain statement that this transform is passed to the player as the knockback source.

I change comments only. Values, the aim offset, and the collision logic stay the same, so there is nothing for a test to pin beyond the project still compiling. The same cleanup fits other scripts: BossController's "new final death sequence", FlyingDrone's "Added for raycast", DoorOpener's "Add a reference" note, and PlayerShooting's RequireComponent comments. I reword each to describe behavior, or remove it where the code already says it.